When a wall opening has no usable bottom face, the labeling command fails: it throws and the whole transaction is rolled back, so the dimensions placed for the opening are lost too. In that case the opening should simply get no label, and its dimensions should stay.

The caller ignores the return value of BuildLabelText, so when it returns false, elevationText and sizeText are still null and are passed on to DrawOpeningLabels anyway. Inside BuildLabelText, the guard on GetBottomFacePoints checks `facePoints.Count < 0`, which can never be true. An empty list therefore passes the guard, facePoints[0] throws, and the exception rolls back the whole transaction. I change the guard to test for Count == 0, so null or empty returns false before any indexing.

At the call site I return early when BuildLabelText returns false. That way no label is drawn, and the dimensions created earlier stay in place. I do not substitute placeholder text, because it would put a misleading label on the drawing. A test should cover an opening whose bottom face yields no points: no exception, no label, and the dimensions are kept.